Items added to an existing translation project through the store can end up stored under the wrong project. The insert uses whatever ProjectId each item carries, not the project the caller asked to add them to. Items whose ProjectId is unset or stale get orphaned or attached elsewhere. Adding items to a project should always file them under that project's id.

Today the private helper InsertItemAsync binds @ProjectId from item.ProjectId. That works when the project is created together with its items, since those items are built with the new project's id. The add-items path is different. The caller passes a projectId and a set of items, and that projectId is ignored entirely. Any item whose ProjectId is default or points at another project is written with that value. I could mutate each item's ProjectId before inserting, but ProjectItem may be an immutable record, and changing caller objects is a surprising side effect. Passing the target project id into the helper explicitly is simpler. Then every call site states which project it means.

The create path keeps its current behaviour by passing item.ProjectId. Its comment says each item is written with its own ProjectId, so I leave that alone, though it probably should match project.Id. The IF NOT EXISTS guard in the SQL should still dedupe as before. I need to check whether its WHERE clause uses @ProjectId, because if it does, the dedupe now keys on the target project. A test should add items with Guid.Empty or a foreign ProjectId to an existing project. It should then assert that they read back under that project and that nothing lands under the other id.